When the player finishes an item and moves on by itself to the queued next one, the kernel then makes that next item current, but in doing so it stops the player and may reload the item. This causes a break or glitch in output that should be seamless. The next item should simply keep playing as it is. Separately, an item without a mark-out should appear in the APL with a mark-out of 0, not the no-mark-out sentinel value.

When an index is forced as current, the old item's DetachFromPlayer always calls underlyingPlayer.Stop(false). The new item is attached without loading only if it equals nextLoadedItem. So even in the case that skips the reload, the player has already been stopped. The new item also never records which play item the player is running, because AttachToPlayer sets underlyingPlayItem only through LoadIntoPlayer. Testing against nextLoadedItem is the wrong question. It says what was queued, not whether the player has actually moved on. I want to decide from the player's real state instead. The player has gone on when there is a current item, the target index is currentItem.Index + 1, and underlyingPlayer.CurrentPlayingItem is non-null and differs from currentItem.UnderlyingPlayItem. In that case the old item detaches without stopping, and the new item attaches without loading and takes the player's CurrentPlayingItem as its own. Every other case keeps stopping and reloading: no current item, a jump that is not to the next index, or a player still on the current item. I should check whether nextLoadedItem is still used anywhere else.

In the APL update, TimeSpan.MaxValue marks an item with no mark-out. It has to be written as TimeSpan.Zero, and real mark-outs pass through unchanged. Tests should cover three things. After an automatic advance, forcing the next index must not call Stop or reload, and the item must hold the player's play item. A non-adjacent jump must still stop and reload. A MaxValue mark-out must come out as zero.